The common helper class in eDoctor.Common still fetches the doctor's info and the allergy types through the old EasymedWS client. Other parts of the app now talk to the national e-prescription service through AlvarelWS. This class should fetch that data from the same service, so the doctor's details and allergy lookups stay consistent with the rest of the app.

In this class, the lazy doctor info getter calls Postman.EasymedWS.getDoctorInfo() when doctorInfo is null and passes the result to setDoctorInfoAndConvert. The allergy conversion calls Postman.EasymedWS.getAllergiesTypes() once per allergy. Other code in the project, such as the patient history warning form and the specialities lookups, is on or moving to Postman.AlvarelWS. So the cleanest fix is to point both calls at AlvarelWS's matching get* methods and keep the surrounding logic as it is. I am not adding an adapter or a shim over the old client. I am also dropping the using Model.Helpers, which I expect is no longer needed; a build will confirm.

One caveat is that AlvarelWS's synchronous getters use the credentials from the last runOperation. If no command has run yet, getDoctorInfo probably has no session, so I still need to check what happens in that case. The allergy loop behaves as before: it refetches the list for every allergy, the last match wins, and MDAllergyType stays null when nothing matches. I also need to confirm that getAllergiesTypes returns the same DoctorApi.SearchAllergiesTypes.ListItem type. A test should check that the doctor info and the allergy type mapping come through AlvarelWS.